The XML doc comments on the attachment size, upload timeout, query timeout and calendar interval settings are each written on a single line. That does not match the multi-line summary style used for documentation comments elsewhere in the project. The comments should follow the usual convention so the file reads consistently and tooling and reviewers see a uniform format. Behaviour and values must stay exactly the same.

Right now four summary comments in this settings class put the opening tag, the text and the closing tag on one line. They document the attachment sizes in bytes, the upload timeouts in milliseconds, the QueryTimeOut bounds in seconds and the shortest calendar timer interval. The fields below them are MaxSingleFileSize, BatchFileSize, MaxBatchFileSize, UploadAttachmentTimeout, MaxQueryTimeOut, DetectInterval and the others. Those fields stay untouched: 5, 10 and 15 MB, 300000 ms, 300 and 10 seconds, "30", and 60 * 1000. The only problem is formatting consistency.

I'll expand each summary to the three-line form, with the tags on their own lines and the text kept word for word. I won't rewrite or extend the wording, because it already states the units correctly and content edits would mix concerns. There is no compile or runtime effect. Other files in the same cleanup probably need the same treatment, and I'll check them separately. No behavioural test applies. A build that confirms the doc XML is still well-formed, with no new documentation warnings, is enough.